The energy reward popup's call to show a rewarded ad no longer matches the callback parameter names of the ad holder's show method, which are being renamed across the project. The popup needs to keep granting energy, logging the start event, and handling close or failure as it does now.

Right now the popup calls MotivationADSHolder.ShowRewardedAD with named callbacks onRewarded, onDisplayed, onClosed and onFailed. onRewarded triggers AddEnergyReward. onDisplayed sends the "offer energy adv" / "reward x2 energy" / "started" analytics event. onClosed and onFailed both route to OnAdClosed. The ad holder's signature is moving to onComplete, onStart, onClose and onFail, probably to line up with a shared ad-service interface. Since the arguments are passed by name, the old names will stop compiling. I'm keeping named arguments instead of switching to positional ones so the mapping stays readable and won't break if the parameter order shifts.

The behaviour has to stay exactly the same, with each handler mapped one-to-one: reward to complete, displayed to start, closed to close, failed to fail. I also need to check every other caller of ShowRewardedAD and update them the same way. A test should confirm that completing the ad adds energy once and that a failure still runs OnAdClosed.